The bound equipment glow during the armor try-on creates an unspecified number of glow nodes. Every equipped piece should glow on its own bone (head, chest, hips, shoulder), and the cape should also glow at its clasp. The test should confirm this exact layout instead of accepting any nonzero count.

The try-on test currently accepts any glow count starting with a digit from one to nine in the EQUIPMENT_BOUND_GLOW_READY line. It checks that the glow system starts with armor=True and hate=False. It does not check that each of the four bound meshes gets its own glow. A setup that places one node, or several nodes in the wrong spots, would still pass. What I want is one node on each piece's bone, Head, Spine2, Hips and LeftShoulder, plus a second node for the cape at its clasp. That gives exactly five.

The glow placement code, which lives outside this test file, probably has to change to attach a node per bound mesh and to add the clasp node for the cape. I should check how the cape is identified there. In the test I replace the loose regex with an exact Logged check for nodes=5 and add a comment explaining the count, so a later change in placement fails loudly instead of passing by accident.